The test scene builds the "BasicARCamera" object with only a QCARBehaviour and no Camera component. The 4D samplers need to follow the AR camera, and page detection needs a camera to look in front of. Each test has to bolt a Camera on by hand. The scene should come with that Camera already in place.

Today the scene setup creates the "BasicARCamera" GameObject, adds a Vuforia.QCARBehaviour, and stores it as "arCamera" on the ApplicationManager. Nothing gives that object a Camera. Code that follows the AR camera or finds a page in front of it therefore has nothing to read. The analytics test fixture works around this: after AppScene.Create it adds a Camera to ApplicationManager.ARCamera.gameObject itself. The missing piece is in the scene builder, so every other consumer of the scene still lacks it.

I'll pass typeof(Camera) to the GameObject constructor, so the Camera exists before QCARBehaviour is added and before go.SetActive(true) runs. Doing it in the scene, rather than in each fixture, keeps the wiring in one place. I also need to drop the AddComponent<Camera>() in AnalyticsTests, because a GameObject can't hold two Camera components. A test should check that ARCamera has a Camera right after scene creation, without any fixture help, and that the app still reaches State.Menu.